Finishing a level always resets the unlocked-level counter to the level just played plus one. So replaying an earlier level, or any level in an earlier world, lowers the player's progress and can re-lock levels they already opened. Replaying old levels should never take progress away.

In LevelComplete, GameManager sets levelUnlocked = levelSelected+1 and then clamps it to the range 1 to levelsPerWorld. levelUnlocked counts the open levels in the furthest world the player has reached, which GetWorld() probably returns. The assignment ignores both the old value and which world was played. Finishing level 1 of world 1 while levelUnlocked is 3 drops it to 2. Finishing level 4 of world 0 writes a value meant for a different world into the counter.

The fix is to update levelUnlocked only when worldSelected equals GetWorld(), and even then to take the larger of the current value and levelSelected+1. The existing clamp stays, so finishing the last level still gives levelsPerWorld. The test starts from a save with worldUnlocked 2 and levelUnlocked 3. It replays world 1 level 1, then world 0 level 4, and checks that GetLevel() stays at 3 both times. The world-advance logic that runs after this point probably still needs a look to confirm that replaying the last level of an old world cannot move progress.